The search-and-replace window code (and some nearby files) carries using directives for namespaces it no longer references. It also needs to reach types that live in the window-control command namespace. The wanted result is clean imports that still build, which makes real dependencies easier to see.

This file imports SCADA.HMI.Design.MainFrame, SCADA.RTDB.Model.IO, SCADA.RTDB.Model.Script and SCADA.RTDB.Model.System. Probably nothing in its body uses them, and they tie the search-and-replace module to assemblies and namespaces it doesn't need. The sibling view-model file has the same kind of stale imports, and both files appear to need DVStudio.WindowSearchAndReplace.WindowControl.Command, probably because command types now live there. So I drop the dead namespaces and add that one, keeping the blank-line grouping near the cross-reference import.

The risk is an extension method or type that is resolved only through one of the removed namespaces. The compiler is the check. I rebuild and confirm no unresolved symbols appear, then open the search-and-replace window once. Other files in the same sweep, such as the rename call and the server-helper call sites, need their own compile check. This file has no behavior to test beyond a successful build.